When I continue a horizontal or vertical dimension, the new dimension does not line up with the one it continues from. Its dimension line sits at a different level than the source's. A dimension chain should read as one row at a common level, so the continued dimension needs to land exactly at the source dimension line's level on the measured axis.

Today the horizontal and vertical cases take the source's drawn dimension line position from GetDimensionLinePosition().Item1. They subtract dimContinueLastEnd on the measured axis and use the result as chainOffset. The drawn position probably already includes the text clearance that the dimension style adds at render time. The new dimension gets that same clearance added again when it is drawn, so it ends up offset from the source by the clearance. I want to compute the level from the stored model instead: the source StartPoint on that axis plus its DimensionLineOffset, minus the last end. Both dimensions then carry the same style clearance when drawn, and the levels match. This also removes the need to call GetDimensionLinePosition at all.

The non-h/v branch already uses DimensionLineOffset directly and stays as is. The fallback to dimContinueOffset on error, NaN or infinity is unchanged. I should check that StartPoint is really the reference the drawing code adds the offset to for horizontal and vertical dims. I also need to update the comment and its worked example. A test should continue a horizontal and a vertical dimension whose endpoint is at a different level. It should then assert that the new dimension line's drawn coordinate equals the source's.